In SituationAlarmItem, the checkbox callback field and its Init parameter are named `callbackCB`, an abbreviation that is hard to read next to the plain `callback` used for taps. Rename it to a clear, descriptive name so the purpose of each callback is obvious, with no change in behavior.

SituationAlarmItem keeps two delegates besides `changeCallback`. `callback` is a TapCallBack, and `callbackCB` is a CheckBoxCallBack. Init takes a parameter named `callbackCB` and assigns it to the field of the same name. The checkbox toggle handler flips the check image's active state and then calls `callbackCB` with the negation of the image's new active state. The "CB" suffix could mean either "callback" or "checkbox", so the name reads as "callback callback" and tells the reader little. I am renaming the field and the parameter together to `checkBoxCallback`, which follows the delegate type's name and mirrors the existing `changeCallback`.

The rename is purely lexical. The assignment in Init and the invocation in the toggle handler both move to the new name, and the argument passed stays exactly as it is. The field is private, so nothing outside the class depends on it. Callers of Init pass arguments by position, probably without naming them, so they should be unaffected, though a quick search for a named `callbackCB:` argument is worthwhile. The only check needed is that the project compiles and that toggling still calls the checkbox delegate with the same value as before.